Each test class in the DimodeChurch test project carries its own copy of the same helpers: reaching controls by name, running SQL, querying tables, logging in. The copies drift and clutter the tests. They should share one set so that fixes and additions land in one place.

In this test class, Ctl, Exec and Query are private statics. Ctl finds a control by name under a Form. Exec runs SQL through DataAccess.Execute. Query fills a DataSet through DataAccess.GetDataSet and returns its first table. The other test classes repeat these, along with Login, Main, Call, Field and the start-up steps. Some copies already differ: PopupSettingTests names its execute helper Sql, and its Call omits BindingFlags.Static. I am moving these helpers into one shared static Harness class. This file pulls it in with a using static directive, so call sites stay unchanged.

This file's own Call is probably not the same as Harness's overloads, so it needs a check for clashes. The same goes for Get, Err and NoErrors, which stay local. Harness's Ctl takes a Control, not a Form, so existing calls still compile. The other test classes need the same treatment, each dropping its nested Login and Main. Nothing new needs a test of its own. The existing tests should still pass unchanged, which shows the shared versions behave like the old copies.